In the level scripts, with the driver view turned on through MultiCameras, leaving reverse does not bring that view back. Parking triggers also force the main camera on over it. Levels without a driver camera assigned can fail on a null reference. The camera the player chose should survive reversing and bus-stop triggers.

Right now Update has two branches. The reverse branch disables MainCamera and CameraDriver and enables CameraReverseGear. The non-reverse branch runs only when BoolMultiCamera is false. So if the driver view is on when the player shifts into reverse, CameraDriver gets turned off. Once out of reverse, that branch is skipped, and the reverse camera stays on with the driver view never restored. The trigger handler's else path also sets MainCamera.enabled = true no matter what, which overrides the driver view whenever a stop trigger is touched out of order. Both branches also assign CameraDriver unconditionally, so a level without one assigned probably throws.

I don't want to add more special cases. Instead I'll let the non-reverse branch always run when CameraReverseGear exists and derive both cameras from BoolMultiCamera: main gets its negation, driver gets it directly. The trigger's else path will use the same expression. Every CameraDriver access gets a null guard. The same edit applies to the other level scripts. A test should check that reversing and then returning with the driver view on leaves only CameraDriver enabled, and that a partial trigger entry keeps the driver view.